The total-record-number converter hardcodes its field type as a bare 6 instead of using the shared packet data-type definition. It also carries dead code in its validation and string conversion. Tidy it so its intent is clear and its behaviour stays unchanged.

Today setFieldType builds its field-type bytes from a local short set to 6. That silently duplicates whatever code the packet layer assigns to total record numbers. The rest of the packet code already names data types through Packet.DataType, so I want to cast Packet.DataType.TotalRecNum to short instead. I still need to confirm that this member's value is really 6. Otherwise the bytes sent on the wire change.

In the validator, a Regex instance is built with IgnoreCase and never used, and m.Value is read into an unused variable. The actual test is the static Regex.Match without options. Returning that match's Success directly keeps the same result, since the pattern only matches digits with an optional leading plus anyway. ToStringRealData casts getRealData's result to UInt16 before formatting. I plan to drop the cast, but it is only harmless if getRealData already returns a UInt16 or a value that always fits. I have to check its return type. A wider or signed type would otherwise format values that used to wrap.

Tests should cover:
- the exact setFieldType bytes
- "+0001" passing while "-1" and "1.5" fail
- the string output at the edges of the UInt16 range.